The headless player can drive the lobby games only up to the "oncejackpot" tile. The three-pool jackpot machine ("alljackpot") and the diamond collect-bar machine ("diamond") cannot be played through their features yet. Their popups need serialized parts and prefabs that the headless scene never supplies, so the gem pick, the prize view and the bar's bonus cannot run. These should open and play as they do in the game, so tests can check the payouts, the coin balance and that no exceptions are thrown.

The setup method already builds each style's popup by hand. For the once-jackpot it gets the popup through Popup, turns off its win alerts and win effect, and gives it a placeholder WinSoundEff clip. The three-pool jackpot and the diamond bonus get no such setup. Their scripts probably reach for fields that the prefab would normally wire up: the two views AllJackPotReward1 and AllJackPotReward2, the three WinAni_RewardObj looks, the gem and pool-row prefabs they copy, and the bonus's TitleEff titles. Left unset, these are likely null once the feature starts.

I follow the pattern already in use. Popup creates AllJackPotReward_pre and DiamondBonus_Pre. I build the array fields with Parts and turn their transforms into GameObjects. Everything starts inactive, because the scripts switch the right parts on themselves: the start opens the views, and the won pool picks one of three prize looks and one row mark. Asset registers AllJackPotDiamond and AllJackPotValue so the popup can copy them. The gem's ValueObj and NotPickObj, and the row's three ValueMark children, need to exist on the prefab itself so every copy has them. The counts are 3 looks, 3 marks per row and 8 titles, one per bar look. I still need to check that 8 is enough for every bar look the diamond machine uses.

Other files also need work: the lobby tiles 10 "alljackpot" and 11 "diamond", the fake server's spin results, and the jackpot DiamondPlane object. A test should check these things:
- A spin with three sevens opens the pick with 16 gems.
- Seven clicks light ValueMark[2] on the first row.
- Then AllJackPotReward1 shows with WinAni_RewardObj[2].
- After close, 20000 is paid and matches both Coins and V_GetNowPoint.
- There are no engine exceptions.
- A second test covers the diamond bar's bonus.